The background color choices need updating. Options 1 and 2 are currently yellow and white, which look poor. The wanted set is blue, gray and dark gray, plus the existing default. Separately, stopping the background service does nothing if the app never kept a service intent in this session, so the service keeps running when the user expects it to stop.

The theme switch on Settings.BackgroundColorId sets a theme, a background color and a status bar color. Id 1 gives yellow, using the misspelled color_yelllow. Id 2 gives white and id 3 gives gray. I am renaming the resources, not adding new ones: MyTheme_White becomes MyTheme_DarkGray, MyTheme_Yellow becomes MyTheme_Blue, and color_yelllow becomes color_dark_gray. The styles and colors XML need matching edits so the generated resource IDs keep these names. I also need to confirm that color_blue exists. The new mapping is 1 to blue, 2 to gray and 3 to dark gray. Users who saved id 2 or 3 will see a different color than before. I accept that, but the settings picker labels probably need a look so they match.

For stopping the service, the method currently returns early when _serviceIntent is null. That happens when the activity was recreated, or when the service was started from somewhere else. StopService only needs an intent that names the component, so I build a new Intent for FenrolixService in that case. This is simpler than persisting the intent. A test should check that the service stops even when no intent was cached, and that each id from 1 to 3 applies the intended theme.